Calling DeleteChild(null) on these AUTOSAR implementation classes should remove every child of the object, but today it does not. The null argument satisfies the very first branch, so only ShortNameFragments is cleared and the method returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and the rest stay attached. Anyone relying on a null delete to wipe an element ends up with a half-cleared object. The code comments even describe this early exit as the expected behaviour. Null should clear all children, and deleting a specific child should keep working exactly as it does now.

In this class, DeleteChild is a chain of if-blocks. Each condition reads "objectToBeDeleted == null || <this child matches>", and each block clears or delegates, then returns. The null test is repeated in every condition, so null was clearly meant to match all of them. The unconditional return in the first block stops it at ShortNameFragments, and every later null test is dead for that argument. The comment above the chain states this early exit as if it were intended. It is wrong about the intent and has to be rewritten along with the code.

The smallest faithful fix is to keep the chain and make each return conditional on objectToBeDeleted being non-null. A non-null argument still stops at its first matching branch, so deleting a single child behaves the same as before. A null argument falls through every branch. It clears the scalar properties and passes null on to each collection's DeleteChild (ShortNameFragments, Annotations, BlueprintPolicys, Namespaces and so on), which is presumably how those collections clear themselves; I should confirm that. I could add a separate null-only block at the top that clears everything explicitly. That would duplicate the list of children and drift out of sync with the branches. Reusing the existing conditions keeps one source of truth.

Order matters. Null has to reach the final branch, and that one should still return plainly. The new comment says only the last branch returns, so I must check that the tail of the chain matches. Null must never reach whatever throws for an unknown child. The same early-return pattern exists in many sibling classes, and they all need the identical edit and comment.

A test should fill every child of an instance and call DeleteChild(null). It should then assert that every property is null and every collection is empty, not just ShortNameFragments. A second test should delete one specific child, such as Desc. It should check that only that child is gone and that the others, including ShortNameFragments, are untouched. A third should pass an object that is not a child and confirm it still ends in the same exception path as before.